Modules that decide on their own that they are empty cannot hide themselves and collapse their container using the existing behaviour. Today that only happens through the public empty-check hook. Subclasses should be able to trigger the hiding directly, and also to customise when the check runs.

Right now UpdateDependentModules is public and non-virtual. When IsEmpty is true, it sets Visible to false. It then hides ParentContainer when every module in ParentContainer.ChildModules reports IsEmpty. The hiding logic is fused to the IsEmpty check, so a derived module whose data provider finds out late that it has nothing to show has no clean way to reuse the hiding. It would have to copy the container check. I want to pull the hiding into its own protected method, SetProviderEmpty, that derived classes can call directly. UpdateDependentModules becomes protected virtual so subclasses can override the trigger condition and still delegate to it.

The container still hides only when all children are empty. That means a module which calls SetProviderEmpty while its own IsEmpty is still false will hide itself but probably leave the container visible. Overriding modules need to keep IsEmpty consistent. Making the method protected breaks any external callers, so I need to find and update them. A test should check that the container hides only when every child is empty.